In the screen code, CreateNewBuffer builds a render target sized to the preferred back buffer, stores it in a throwaway local, and only then returns it. The extra variable is noise. The method should read as a single direct return while keeping the same behaviour.

Right now CreateNewBuffer makes a RenderTarget2D from GraphicsDevice, using GraphicsDeviceManager.PreferredBackBufferWidth and PreferredBackBufferHeight, mipmaps enabled, SurfaceFormat.Color and DepthFormat.None. It puts the result in a local named buffer and returns that local on the next line. The local is used nowhere else, so it does nothing. I'll return the constructor call directly. All the arguments stay exactly as they are, so the width, height, format and depth settings don't change, and callers still get a fresh target they own and must dispose.

I'm deliberately not touching the sizing rules or SetBuffer. The doc comment about ChangeWindowSize keeping the old size describes behaviour that stays the same. No other files change alongside this, so I don't need to check whether any of them depend on this method. A test, if one exists, only needs to confirm that the returned target has the preferred back buffer dimensions and Color format.